In the command-line job runner, a "Cancel" argument that directly follows a job is meant to cancel that job, while any other "Cancel" only sets the flag and reports nothing. Today that pairing rule lives in two places that must agree: the job looks ahead for its Cancel, and the Cancel looks back to see whether a job already took it. I want the rule stated once, with the same results for every argument sequence, so future job kinds cannot silently break it.

The loop walks the job arguments with a For index. A plain job clears Reports, calls app.FlashDoWork, and, if jobs(i + 1) is "Cancel", waits past the StartProgram report and sends the Cancel itself. When the loop later reaches that same "Cancel", it has to skip it, so the Cancel branch checks jobs(i - 1): it only calls FlashDoWork when i is 0 or the previous entry is a "Setting:" item or another "Cancel". This gives the right result, but only because the lookbehind lists exactly which entries do not consume a following Cancel. Any new kind of entry, or any change to what a job consumes, means editing both sides, and a mismatch would either send a Cancel twice or drop it.

I'm turning the loop into a Do While over a nextArg cursor that advances as each entry is read. When a job takes the Cancel after it, it advances the cursor past it, so the Cancel branch only ever sees Cancels that nothing claimed and can call FlashDoWork unconditionally. I don't keep the For and just skip by changing i, because mutating a For counter in VB is easy to misread. The cases to keep equal to today's behaviour, and to test, are a leading Cancel, a Cancel after a Setting entry, a trailing Cancel, and a job followed by two Cancels, where only the first belongs to the job and the second just sets the flag.